The checkout handler is hard to read. It aliases ArrayList as ReturnData. It keeps a second variable, workingPath, that only copies workingDirectory. Lists of file paths are called folders and cleanfolders. In getFileData the item's metadata array is called children, and the item's full path is called parent. There are also redundant comparisons against true and false, and stray parentheses. Please clean this up so the names say what the values hold. Behaviour must stay exactly the same: the same zip entries, the same order and the same response records. The same kind of cleanup is going into the sibling handlers.

This checkout handler works, but its names mislead. At the top, ArrayList is aliased as ReturnData. Then workingPath is set to workingDirectory and never reassigned, yet the code uses both: workingPath for the isUnderFolder check and the clearFolder calls, workingDirectory for the checkout targets, the zip input and the zip path. A reader has to confirm they are the same string before trusting any of it. I will drop workingPath and use workingDirectory everywhere. Since it is a straight copy that never changes, this is purely cosmetic.

The list built from addDirsRecursive is called folders, and its loop variable is dirName. From the way it is used, though, the pieces are joined with "| " into files and passed to zip.IncludeFiles. So they are file paths, not folders. I will rename them to filePaths and filePath. cleanfolders holds those paths trimmed with the workingDirectory prefix cut off, so relativePaths fits better. The comment that ties its index to zip entry i must be updated to the new name, because that correspondence is what FileCompressedName relies on. Order is unchanged, since only names move.

In getFileData, GetItemData fills a one-dimensional string array describing a single item. Calling it children is borrowed from the directory handler, where a two-dimensional array really does hold child rows. Here it should be itemData. The variable parent is built from column 11 joined to column 0, adding a "/" only when column 11 does not already end with one. That is the item's own full path, not its parent. Its actual parent is the Substring up to the last "/", which is what lastPath caches. Renaming it itemPath makes that Substring read correctly, and I will reword the caching comment to say the lookup is skipped when the item's project matches the previous call's. The PATH tag in the returned record still gets the same URL-encoded value.

The boolean tidying is safe. readOnly == true becomes readOnly, and isWindows != false becomes isWindows, with the same truth tables. Removing the parentheses around path and tmpPath before Substring changes nothing.

I am deliberately not restructuring anything. I could hoist the repeated path.Split(';') out of the loop, or swap ArrayList for a generic List. That would change types passed to the zip and response code and widen the review. The goal is names that match contents with identical output, so I am keeping ArrayList, now imported through System.Collections directly. The other handlers get the same alias removal and renames: the file list and its recursive ref parameter, the history index variables, and the item-name field. Other handlers that are not part of this change may still use similar aliases or names and need a look for consistency.

Nothing here should change observable behaviour, so a test should pin the current output. For a single-path checkout and a semicolon-separated multi-path checkout, it should compare the zip entry names, their order, the read-only attribute handling when readOnly is set, and the SSWIDELIM-joined record string, including PATH and WF. It should also cover an empty checkout that returns "0", and an invalid folder that returns the "Invalid folder" error. Mostly, the build has to compile with no leftover reference to workingPath, ReturnData, cleanfolders or children in this file.